When the role-assignment dialog's Prepare step runs with no role selected, or when it fails, the progress window stays open. A failure also shows the user nothing, because it is only logged. The progress window should close in both cases and failures should be reported to the user. The dialog itself should stay open so they can fix things and retry.

Prepare runs while the progress window, objWindowUI, is open. If no role is chosen, it shows the "Select a Role for the user or group account" message box and returns, leaving the progress window on screen. The catch block only passes _ex.Message to LogService.WriteToLog, so the user gets no feedback and both windows remain. Either way the user is left looking at a progress indicator for work that has already stopped.

In both places I close objWindowUI and keep the dialog open, so the user can pick a role or correct their input. In the catch block I also show an error MessageBox that includes the exception message, and I keep the log call. I guard with a null check because the progress window may not have been created when the exception is thrown. I will also update the doc comment, which currently says neither window closes. A test should check that the progress window closes after both message boxes while the dialog stays open, and that a null objWindowUI does not throw.